On a goods item's tax row, the "..." button beside the tax type (MTipas) shows no useful list. There is nothing to pick from, so users have to type tax type codes such as A00 or B00 from memory. The button should open the list of tax types from the tax type classifier, the same way other reference fields open their lists, so a user can pick a code. A test should confirm that the picker lists the tax types. Any existing test that the change affects should still pass.

On the tax row document, MTipas is built as a DocumentReferenceItem<string> with null for both the referenced type and the key field. As a result, the UI picker in the tax row form has nothing to look up. The field is a reference item in name only. The tax types already exist as the mokesti classifier in Basic.Classification.Mokesciai, keyed by kodas. So the fix is to point MTipas at typeof(mokesti) with "kodas" as the key. The controller can then open the standard list dialog.

I would rather declare the reference than wire a custom list into BdBisTaxesUiModelController. Reference items probably feed the generic picker and lookup logic, so one declaration fixes the list in every place that uses this field. It also keeps the form controller free of special cases.

Giving MTipas a real reference probably means other code now resolves or checks that value against the mokesti table. AVatRowIsCalculatedInItsManualFormAndTheResultKept works with a VAT row, and that row probably carries the B00 type. To be safe, that test should first save a mokesti record with kodas B00 and pavad PVM, so the code it uses exists in the test database. I still need to confirm how strictly reference items are checked. Other fixtures that use tax type codes may need the same seeding.

The new test saves two tax types, A00 and B00. It then creates a tax row under the first good and builds the controller in edit mode. It takes MTipas as an IUiPickerControl and calls PerformShowList. PerformShowList most likely opens a modal dialog, so a WinForms timer fires after the dialog is up. It finds the last open form, walks its controls recursively to find a DataGridView, and collects the values in the first column. Then it closes the dialog. The test asserts that both codes are listed. It relies on the code being in column 0 and on the dialog being the last open form. Both points are worth checking if the test turns out flaky.